In the advance-order sale save path, the PosSale object built and queued for insert is called s2, a name that says nothing about what it holds. The variable should carry a descriptive name so the transaction block is easier to read and review. Behaviour must stay exactly as it is.

Inside the transaction opened on infor.Connection, the code builds a PosSale with id set to RLsID, salecode taken from CurrUserLogin.CurrSaleTradeInfo.LsNo, isrefund false and the fixed orderstatus 4. It then passes that object to infor.PosSale.InsertOnSubmit. The local is named s2, which reads like a leftover from a second attempt and hides that this is the sale row the header, detail, payment and order rows hang off through LsID. I am renaming it to sale. The print-config setup in the other transactional method gets the same treatment, with ss becoming printConfig and bc becoming configRow, so both insert blocks read alike.

This is a purely local rename. The object initializer and the InsertOnSubmit call are the uses I can point to, but I still need to check the rest of the method for any other reference to s2 and confirm that sale does not clash with an existing local or field in that scope. No behaviour changes, so no new test is needed. Existing save tests should still pass and show the same inserted rows.